The plug-in's helper types carry members nothing reads, such as an embedded QObject base in MessageBoxHelper, ScriptFunctionsHelper and InstallerOMOD. They should hold only the state the module uses. Message-box dispatch should not touch arguments for method ids it does not handle.

Today MessageBoxHelper, ScriptFunctionsHelper and InstallerOMOD each start with a `_Base` QObject field that no code here reads. The casts from QObject* work the same without it, so it only adds size and noise. I'm dropping those fields and keeping `_Answer` and `_Wrapper`, which are used. In `bwp`, the present code pulls `_A[1]`, `_A[2]`, `_A[5]` and `_A[6]` into locals before the switch. An id outside 0–3 therefore still dereferences the argument array for nothing. I'll pick the handler first through a function-pointer switch expression that yields null for unknown ids, and read the arguments only when a handler exists. This also removes four near-identical call sites.

The tests and harness will write button values and the install result as plain numbers or `default` instead of named enum members. Probably other code still needs a look for uses of those members. The tests should pin down several things: each id 0–3 prints its prefix, and each answers with its default button or with Yes (0x4000) when that default is 0. No buttons gives 0. An unhandled id such as 18 prints nothing and leaves the answer at -1.